The evaluation user controls in the EvbeLio.ED.Web namespace still reach the shared helper library with the short prefix HG (for example HG.Web.Scripts, HG.Comun.UtilHG and HG.BD.Certificado). That library now sits under EVROLIN.HG, so these references are stale, and the web project should no longer depend on the old short path to build. I want every place in this control and its sibling controls to reach the helpers by their current full name. The behaviour should not change: the same scripts, messages, error logging and navigation.

This control, which handles employee evaluation commitments and their evidence, calls into the shared helper library in many places. Page_Load registers the "Buscar" and "ConfirmarEliminar" startup scripts through HG.Web.BuscarJs and HG.Web.Scripts. The grid ItemDataBound wires the delete confirmation with HG.Web.Scripts.ConfimarEliminarIl. The edit and new-evidence handlers store an HG.Web.Navegar in Session["Navegar"] before Response.Redirect. EvaluacionEmpleadoAtributoUC_Init builds the Motor from the session certificate cast to HG.BD.Certificado. The validation code uses HG.Comun.Validar.EsNumero and EsFecha. Every catch block logs through HG.Comun.UtilHG.EventoCatch, and the evidence delete reports its result with HG.Comun.ExcepcionTipo.Informativa.

The other controls already show that the library lives under EVROLIN.HG. Some of them have `using EVROLIN.HG.Web;` and call EVROLIN.HG.Web.Scripts alongside bare HG.Web calls. That probably means the short HG paths no longer resolve, or only resolve through something we want to retire. Inside EvbeLio.ED.Web, a leading HG does not find EVROLIN.HG on its own. So each reference has to be spelled out.

I could instead add using directives and drop the prefix entirely. The code itself suggests this route, since one sibling control gains `using EVROLIN.HG.BD;`. I'm not doing that here. Bare names like Scripts, Navegar, Validar or Certificado could clash with types in EvbeLio.ED.BD or EvbeLio.ED.Proceso, and a wrong match would compile silently. Fully qualifying every call is verbose, but it is unambiguous and mechanical.

I leave the existing unqualified usages alone. The Init method still writes `new Motor(...)` and `new BuscarDescripcionEmpleado(Motor)`, and BuscarEDJs.BuscarEmpleado_VIPPIl remains unqualified. Those resolve through whatever using directives the file already has, and I only change the cast inside the Motor constructor. I keep the method names exactly as they are, including the odd spellings ConfimarEliminarIl and ConfimarMensajeIl, because they must match the library.

The same rewrite is needed in the sibling controls. In the evidence control, the field declarations and constructors of the BuscarDescripcion helpers move to EVROLIN.HG.BD. In that control, the calls that still go through Humano.ED.Web.BuscarEDJs should point at EvbeLio.ED.Web.BuscarEDJs. The objective-measurement and cargo controls need the same treatment for BuscarJs, NavegarControl and Certificado, and so does the evaluation list control for its Scripts calls. Afterwards I'll search the whole project for remaining references that start with "HG." without the EVROLIN prefix, in code-behind and in any markup that names these types.

Since nothing about behaviour should change, the real check is that the web project compiles with no bare HG references left. After that, a smoke pass over this control should cover these points:
- the search popup and delete confirmation scripts still register and fire;
- deleting an evidence shows the informative success or failure message including the code;
- the new and evidence buttons redirect with the same query strings;
- a non-numeric employee code still yields "El Código del Empleado no es válido";
- a forced exception still reaches EventoCatch and fills lblMensajes.